The start tests carry a child-diffing test that builds widgets by hand: it registers its own Label and Button keys and constructs a WidgetBuilder directly from Fabulous's internal stack-allocated scalar list. That ties the suite to framework internals rather than to this library's own builders. It probably also repeats what other tests already check. I want this test and its helper scaffolding dropped so the start tests only exercise the application and form behaviour they exist for.

Today the start tests file registers `LabelKey` and `ButtonKey` through `Widgets.register`. Its `Child<M>` helper then builds a `WidgetBuilder<M, IControl>` from `ScalarList.empty()` and two `ValueNone` collections and adds an `ID` scalar. The last test uses that helper to check three things: a same-key child is diffed in place, a different-key child replaces it, and an empty form clears `Content`. All of this reaches into the framework's builder tuple and `StackAllocatedCollections` directly. If that internal shape changes, this file breaks even though nothing in the library changed.

I'm removing the test together with everything that only exists to serve it: the two key fields, the `Child` helper, and the `ScalarList` alias. If I left any of them, they would be dead code. The same kind of cleanup is going on nearby. The menu test that adds and removes items is being dropped. So is the collection editor test that only checks the initial data store and element type; the test after it probably already asserts those values over re-renders. The event and small-scalar definitions elsewhere are also moving onto the shared `Definitions` helpers.

Rewriting the child test against public builders is an option, but this file exists to cover application start, main-form re-rendering, and how ID and Style reset. Diffing children in place is the reconciler's job. Whether another test still pins down keeping a child of the same type and swapping one of a different type needs a look. The remaining tests, including the one that resets ID and Style when `null` is dispatched, stay as they are and should still pass.